The alarm grid has two faults. It can crash while computing how many rows fit in the visible area when the active scroll region has no first row yet. It also truncates provider names with more than one backslash-separated segment after the node, so later parts are lost. Both should be handled correctly.

The rows-per-height calculation divides the region height by the height of ActiveRowScrollRegion.FirstRow. It reads that property with no check. When the grid is empty or not yet populated, FirstRow is probably null, so the call throws instead of doing nothing. The fix is to return early if FirstRow is null, before the division. That avoids guessing a default row height. I want to keep the existing "use the first visible row's height" behaviour and skip only the case where there is no row to measure. A zero row height would still divide oddly, but that is a separate concern.

The provider parsing splits on backslash and, when there are at least two parts, keeps only providers[1]. For a name like node\a\b, that drops the "\b" part. Joining everything from index 1 onward with backslash keeps the full remainder, and a two-part name behaves exactly as before. I'll update the comment to match. A test should cover an empty grid, and both a two-part and a three-part provider name.